When a request to the server fails, the client builds its JSON error reply by pasting the exception message in as-is. A message containing a quote or backslash then makes the reply invalid JSON. Non-ASCII characters in server replies come through as '?'. POST bodies built from form fields are not encoded, so values containing '&', '=', spaces or non-ASCII text arrive corrupted. Replies, error messages and submitted values should all survive intact.

Right now the client has three catch blocks that build the same error reply, with status -10 and an empty infostr. Each one concatenates ex.Message straight into the statusstr field between literal quotes. If the message contains a double quote, a backslash or a newline, the result is not valid JSON. The caller's parse then fails in an unexpected place instead of seeing the -10 status. The WebClient path decodes the response bytes as ASCII, and a comment even admits that non-ASCII bytes become '?'. The other POST path joins key=value pairs from formFields with '&' and escapes nothing.

For the error reply, I'll let Newtonsoft.Json.JsonConvert.ToString produce the quoted, escaped string literal rather than hand-escaping characters. It handles quotes, control characters and backslashes correctly, and it emits its own surrounding quotes, so the literal quotes around the concatenation must go. For the response I switch the decoding to UTF8, and the stale comment goes with it. For the form body I apply Uri.EscapeDataString to both the key and the value, which gives percent-encoded UTF-8. The server side probably decodes form data normally, but that still needs a look.

Tests should cover values containing quotes and backslashes, such as a folder path with embedded quotes or a regex-like mask, and check that they round-trip through insert, get and update. They should also cover null values on update, and confirm that a server returning non-JSON text makes every call report an exception instead of crashing.